At the end of the HttpTransfer method, the local that holds the final throughput is named `final_`. That name looks like a workaround for a keyword clash and does not say it holds megabits per second. It should get a clear, unit-bearing name and behave exactly as before.

Near the end of the transfer routine, the code checks for cancellation and throws if the last sample carries zero bytes. It then computes the overall rate with TransferCalculator.FinalMbps over the samples and _opt.WarmupSeconds, takes the median of the loaded latencies under a lock, and returns a record built from that rate, the latency summary, and the last sample's Bytes and T. The rate sits in a local called `final_`. The trailing underscore adds nothing, and the name hides the unit.

I'm renaming it to `finalMbps`, which matches the calculator method and carries the unit. It is purely local, so only the declaration and its one use in the return change. The value, argument order and all error paths stay the same, so no behaviour shifts and no new test is needed. The existing tests of the returned throughput should still pass unchanged.